The WebView bridge method InvokeAction takes two string arguments named param1 and param2, which tell a reader nothing about what the page sends. Give them names that reflect what they carry, an edit-card value and a card set id, so callers and handlers are easier to understand. Behaviour must not change.

InvokeAction receives two strings from the web page and forwards them to the stored _action. It drops the call when _action is null or when both strings are null. Otherwise it invokes _action directly if it is already on the main thread, or queues it with MainThread.BeginInvokeOnMainThread. The queued lambda uses _action?. so that a Cleanup running before the handler drops the call. The only problem is readability. The names param1 and param2 hide that the first argument is an edit-card value and the second a card set id, so anyone wiring a handler has to guess the order.

I'm renaming the parameters to editCard and cardSetId and updating the null check and both invoke sites to match. The logic, the order of the arguments and the threading stay exactly as they are. I'm not renaming or retyping _action or changing the signature's types. If anything on the JavaScript side binds to these parameters by name, which is probably not the case for positional bridge calls, it still needs a look. A test that both-null calls are dropped and one-null calls still pass through would still hold after the rename.